When a toolbar item is dragged between groups, holding Shift turns the default copy into a move. The code and its comment say Ctrl does this, because the names for the two modifier-key flags are swapped. Anyone reading or changing the drop logic is misled about which key does what. The code and comment should name the keys correctly, and the behaviour users see today should stay the same.

In the drop handler, `bCtrl` is read from bit `1 << 2` of `e.KeyState`, and `bShift` from bit `1 << 3`. In DragEventArgs.KeyState, 4 is Shift and 8 is Ctrl, so the names are backwards. The cross-group branch clears `bCopy` when `bCtrl` is set, which really fires on Shift. The comment above repeats the wrong claim that Ctrl turns a cross-group copy into a move. Within one group, `bCopy = bShift || bCtrl` is symmetric, so the swap does not matter there.

I want to fix the names without changing behaviour. So I swap which bit each variable reads, change the cross-group test to `bShift`, and correct the comment. Keeping the `bCtrl` test and only fixing the bits would quietly make Ctrl, not Shift, the move key across groups, which is a behaviour change nobody asked for. I still need to check whether `bShift` or `bCtrl` is read anywhere later in this method. Any later use would flip meaning after the rename. A test should cover both cases: a cross-group drop with bit 4 set gives a move and with bit 8 set gives a copy, and a same-group drop with either bit gives a copy.